The shop shelf code is hard to read because its local variables have numbered or misleading names. The blacksmith, evolve-source, and pawn shelves filter equipment into lists named `item1`, `item5`, and `item2`. The pet shelf calls its list of pets `consumables`. The item level lookup names the owned weapon and armor `item2` and `item3`. A reader has to trace each query to learn what a variable holds. The `consumables` name even suggests the wrong content. I want these locals renamed to describe what they hold. Shop and level behaviour must not change at all.

Right now the shelf-building switch makes a filtered list of items for each shelf type. The Blacksmith case keeps weapons and armor and stores them in `item1`. The EvloveSourceSelect case also checks `GameDataEquipment.IsSuitableEvolveSource` and stores the result in `item5`. The Pawn case adds accessories and consumables and stores them in `item2`. The Pet case holds the result of `MasterDataPet.GetPets()` in `consumables`. Further down, the level lookup finds the user's weapon or armor by guid, keeps it in `item2` or `item3`, and reads `.level` from it, falling back to 0 when it is null.

The problem is only with names. The numbers hint at a sequence that does not exist, and the numbering is probably left over from earlier edits. `item2` is used in two unrelated places, once as a list of pawnable items and once as a single owned weapon. `consumables` wrongly suggests consumable items when it really holds pets. Each of these variables is local to its case block or method, so a clear name makes the code explain itself with no other change.

I will use `blacksmithItems`, `evolveSourceItems`, `pawnItems`, `pets`, `userWeapon`, and `userArmor`. These match the comments already there and the nearby `userWeapons` and `userArmors` lists. I thought about pulling the repeated weapon-or-armor filter into a helper. I decided against it because that changes structure and not just readability, and this task is meant to be a rename only.

The main risk is scoping. The case blocks in a C# switch share one scope, so every new name must be unique within the switch and must not clash with an existing local. `pets` and `pawnItems` still need a check against other cases I am not editing. The same goes for `userWeapon` and `userArmor` in the level method. The conditions, the null-to-0 fallback, and the shelf data built in each loop stay exactly as they are. The same kind of cleanup applies to other code in this batch: `petId2` becomes `petIndex` in the pet purchase path, and `playingSe` becomes `playingBgm` in the BGM player, so those get renamed together.

No new behaviour needs a test. If there is coverage, the checks that matter are that each shelf type still lists the same items and that the level lookup still returns the owned item's level, or 0 when the item is not owned. A successful compile is the main guard against a scope collision.